When I click the Excel import button on the castration event load form and then cancel the file dialog, the grid is emptied anyway. Unless I am in "add range" mode, I lose whatever rows I had loaded or typed. The grid should only be replaced when I actually pick a file to import. Backing out of the dialog should leave my current data untouched.

Right now bbiExcel_ElementClick looks up idCarga when it is still unknown. Then, whenever agregaRango is false, it immediately calls listaEntidades.Clear(). Only after that does it go on to look for the existing form among CPrimario.MainForm.MdiChildren, and the file dialog opens later in the flow. Because the clear happens before the user has chosen anything, cancelling the dialog still wipes the grid. The doc comment even states this as the behaviour. The fix is to move the clear to the point where openfile1 has returned a file. That is inside the branch that shows the WFProceso splash screen and sets ruta, just before the SpreadsheetLight document is opened.

I would rather move the existing clear than keep it early and try to restore a snapshot on cancel. Moving it is simpler, and it keeps the clear on the same agregaRango condition. With agregaRango true the rows still accumulate as before. The grid will also now be cleared after the splash screen is shown. If reading the workbook fails partway, the grid may end up empty or partly filled, which seems acceptable once a file was chosen. The doc comment needs updating to say the grid is cleared once a file is chosen. A test should check that cancelling keeps the rows, choosing a file replaces them, and add-range mode appends to them.